The background colour change freezes the game when the colour palette has only one entry, or only one distinct colour. Starting a second game in that case never finishes. Separately, the fade runs at a rate tied to the fade time instead of taking the fade time to complete. Both should work correctly for any palette.

In ChangeCololCall I pick a random entry from m_colors and keep re-rolling while it equals m_colorTarget. If every entry is the same colour as the current target, that loop can never exit, and the frame hangs. The test drops m_colors down to one entry, then plays, goes home and plays again. Since the current target already matches that one colour on the second pick, the loop never exits. I'll keep the re-roll but only while some entry in m_colors differs from the candidate. I check that with m_colors.Exists. When no such entry exists, the same colour is simply accepted.

The fade has its own bug. m_fadeStart advances by Time.deltaTime * m_fadeTime and is then fed straight to Color.Lerp as t. The fade's duration therefore shrinks as m_fadeTime grows. I'll advance by plain deltaTime and lerp with m_fadeStart / m_fadeTime. The test should pin that the second play reaches GameState.PLAYING within a timeout.